When an existing record is edited and saved, the main window's grid keeps showing its old values until the list is reloaded. The saved record's row should update in place, in the same position, without adding a duplicate row, so users see their edit at once.

Save inserts or updates main and replaces the record's ActList and CommentList rows. It then returns true without touching the MainView table that the main window's grid is bound to. For an updated record the grid goes stale. I mean to fetch just that record's MainView row by id and pass it to MainForm through dlgtMergeMainView. Refilling the whole view would cost more and would probably lose the grid's focus. The merge needs MainView to have a primary key on id. Without one, merging would append a second row instead of replacing the old one. So Form1 sets that key. I also make the delete path call AcceptChanges, probably so that merges after a delete don't meet rows still marked deleted. The table adapter needs a query filtered on id.

I limit this to updates (not isNew) and to when MainForm is set. How inserts reach the grid is left as is. A test should save an edited record and check that the grid shows the new value in the same row and that the row count stays the same.